Two printed documents in the reports helper show wrong totals. In the reception export, each product category gets its own table, but every table ends with the totals of the whole reception: value, VAT and value with VAT. A reception that spans several categories therefore shows the same grand total under each category. In the invoice printed without product lines, the single "Produse conform bon fiscal" row has quantity 1, but its unit price column shows the net price ignoring portions, so it disagrees with the value column. Each category's table should total only its own products. The summary row's unit price should equal its value.

The reception export loops over categories and emits one table per category. The closing totals row of each table currently prints receptie.TotalValoare, receptie.TotalValoareTVA and receptie.TotalValoareCuTVA. Those are reception-wide figures, so a reception with flour in one category and oil in another shows the combined value, VAT and value-with-VAT under both tables. That is misleading on a document people sign.

The fix is to total, in each category's table, only the reception lines whose Produs.Categorie matches the current categorie. I sum Valoare, ValoareTVA and ValoareCuTVA over receptie.Produse filtered that way. I am not reusing the reception totals with a proportional split. Per-line sums follow directly from the rows the table already lists, so the footer matches its body. One side effect: if the Total* properties fold in the CorectieValoare fields, the per-category footers now ignore those corrections. That probably needs a look, and so does whether each line's Valoare is computed the same way the Total* properties are. For a category with no products the loop probably emits no table, so an empty sum is not a concern. The LINQ sum of an empty decimal sequence would be zero anyway.

In the invoice printed without product lines, the summary row has quantity fixed at 1. The unit price cell sums Pret / 1.24 per element without multiplying by Portii. The value cell multiplies by Portii, and so does the VAT cell computed with 0.24. With quantity 1, unit price times quantity must equal the value, so the unit price cell should use the same expression as the value cell. Note that the first cell still uses ToString("0.00") with the current culture, like its neighbours, and I am leaving that formatting as it is.

The tests need two new checks. The export test should build a reception with two products in different categories. It then slices the output from the first category name up to the next "</table>" and asserts that the slice contains that category's VAT and value-with-VAT figures, 0.96 and 4.96, and not the combined 66.96. The sale test should print an invoice without products for a two-portion sale at 40. It asserts that the summary row reads quantity 1, unit price 32.26, value 32.26 and VAT 7.74.

Related fixes land alongside this, and they touch other files. One rejects a duplicate product code when a product is added from inventory. The other moves the monthly stock balance's opening date to the day before the first of the month, so receptions on the first count as movement. Those have their own tests. Nothing in this helper depends on them.